The report tests in InformesTests cannot build their fixture. The static setup inserts a hydraulic line, a secondary intake and a hydrant with only a handful of columns. The database expects more than that: line type, network element, material and node position for the line, and flow and pressure figures, telecontrol name, description, hydrant type and reading type for the intake and hydrant. The class therefore fails before any report is checked. I want the fixture to insert complete, valid rows so the report tests run and say something real about the reports.

The class builds its world in static readonly initialisers, which run top to bottom. Provincia, Municipio, Paraje, Ana and Unidad come first. Then Linea inserts into linea_hidraulica with only nombre and id_unidad_gestion. Hidrante calls NuevoHidrante, which inserts a grafo_red row, a secundario_linea and a secundario_toma, and then a punto_hidrante with name, intake, the three boolean flags, order and hours. Those inserts leave out columns the schema probably requires: tipo_linea, id_elemento_red, id_material and pos_x_nodo/pos_y_nodo on the line, and caudal_maximo, presion_maxima and presion_nominal on the intake and hydrant. The hydrant also lacks nombre_telecontrol, descripcion, tipo_hidrante and tipo_lectura. A failing insert inside a static initialiser takes the whole type down, so every test in the class fails together.

The fix is to fill those columns with plain values: 'canal' as the line type, zero node positions, 0.02 for flow, 10 and 5 for maximum and nominal pressure, 'riego' and 'manual' for the hydrant, and 'hidrante' as its description. The line also needs an existing network element and material. I don't want to seed those catalogues from a test, so I pick the lowest id from elemento_red_hidraulica and material_elemento_red with subselects. That needs the insert to become an INSERT … SELECT, with the returning clause kept. The edge case is an empty catalogue. min(id) would then be null and the insert would fail, so the test database needs at least one row in each. For the telecontrol name I reuse the hydrant name, since that is the simplest unique value.

While doing this I want Linea and NuevoHidrante to use the same L and H strings the assertions compare against, instead of building "Linea" + Run and "H" + Run + "-08:00" a second time. Right now AnaGil, UG, L and H are declared below Hidrante. Because initialisers run in order, they would still be null when Linea and Hidrante are built. So that declaration has to move up, next to Run and Anyo, ahead of anything that reads it. Moving the whole line keeps the four names together. Ana and Unidad still build their own strings, and that is harmless.

Once the fixture builds, the report itself walks each place and loads its parcels. A place with no parcels gives null from LoadParcelas rather than an empty array. This class creates its own Paraje, and the other tests' parcels sit in places of their own, so the report code needs to skip such a place instead of falling over. That guard belongs in the report loop, not in this file.

What the tests should pin down stays as before: the report rows for Ana Gil under UG, line L and hydrant H. The fixture changes should only make those rows exist. I will check that the seeded values do not leak into the checked columns. In particular, the 0.02 flow figures on the intake and hydrant should probably not show up in any expected total.